VideoView throws a null reference if UIKit lays it out before Configure has given it a video. The tab screens also need to create, size, play, pause, stop and resume this view. It should tolerate early layout and support these playback calls.

Today LayoutSubviews always sets _avPlayerLayer.Frame to the view's bounds. The player layer only exists once Configure has run. The current doc comment assumes layout always comes after Configure, and that assumption is wrong. Once a tab adds the view to its container through the new setup path, UIKit can call LayoutSubviews first, and the layer is still null. I'll guard the frame assignment with a null check and rewrite the comment to say that until Configure runs there is nothing to size. Configure should probably size the layer itself, or ask for a layout pass, so the first frame still ends up right. That needs a look.

The playback API the tabs need goes in a second part of the class, so VideoView becomes partial. A test should lay out an unconfigured VideoView without crashing, then configure it and lay it out again, and check the layer fills the bounds.